The developer debug panel is too narrow. At its current width, toggle labels and other entries in the panel's content list get cramped or cut off. The panel should be roughly twice as wide so its entries can be read, and it should still fit on screen.

The debug panel is built by Ui("DebugPanel", Canvas, ...) at x -380 with width 300. Its Content child is 300 wide, stacked vertically with a spacing of 2, and gets one toggle per debug option from Prefabs.DebugToggle. At 300 units, longer toggle labels run out of room. I am doubling the width rather than shrinking the text, because readability is the whole point of the panel.

The panel becomes 640 wide and Content becomes 600, which keeps a margin inside the panel. A wider panel left at -380 would probably push further toward the canvas edge, so I am moving its x to -200 to keep it on screen. The Pause button is positioned relative to the panel and is not resized, so it should still sit in place, but I need to check that. The toggle prefab's own width probably also needs to grow, or the wider content row gains nothing. A visual check should confirm that the whole panel stays inside the canvas at the reference resolution and that the labels display in full.